The timed chest countdown property is called ElapsedTimeText, and its locals are named as if it measured elapsed time. In fact it returns the time left until the chest refills. The misleading name makes callers and future maintainers misread what the UI shows. The name should say what the value really is, with the output unchanged.

The property takes GlobalTimeDelta.TotalSeconds modulo ServerSettings.TimedChestDuration to find how far we are into the current cycle. It subtracts that from the duration to get the remaining time. When the result is under a day it formats as hours:minutes:seconds; otherwise it puts days in front. The doc comment already says it "Gets time to next time chest refills", but the property name and the `elapsed`/`timeIndex` locals suggest the opposite. I'm renaming the property to TimeToRefillText and the locals to secondsIntoCycle and timeToRefill, and leaving the arithmetic and format strings exactly as they are. This is a pure rename, not a behaviour fix.

Because the property is public, every reference to ElapsedTimeText in other files, probably UI code that shows the chest timer, has to be updated in the same change or the build breaks. Any serialized or reflection-based binding by name also needs a check. A test should confirm the output is identical for a time mid-cycle, for exactly on a cycle boundary (remaining equals the full duration), and for a duration over one day, which uses the days prefix.